The insert, delete and update methods for obstacle records in DataObstacle report failure even when the statement succeeds, because they look for a returned row that write statements never produce. Callers need a true result whenever the statement actually changed at least one row, and false otherwise.

Right now the insert into sz_obstacle, the delete by scenetype and obstacleType, and the update of ObstacleState by id all pass SQL to SQLiteManager.Instance.ToDatabase. Each then treats a null reader, or a reader whose Read() returns false, as failure. An insert, delete or update returns no result set, so Read() is false even when the write took effect. The methods close the connection and return false, so callers can't tell a real failure from a success. The existing comment even admits the result only reflects whether a row was yielded.

The right signal is SqliteDataReader.RecordsAffected. I'll keep the null check and treat RecordsAffected of zero or less as failure. That covers a delete or update whose WHERE matches nothing, and the -1 a reader gives for non-write statements. I'll keep the Close-and-return-false path and fix the comment. Tests should check that an insert returns true, that an update or delete on a matching row returns true, and that one with no matching row returns false.